When the conference host mutes or unmutes me, the mic button on my call toolbar does nothing. The host's mute should mute my microphone, both in the toolbar state and in the actual audio input. The host's unmute should unmute me only when the "IsAllowHostToUnmuteMyself" setting allows it. Otherwise the mic stays muted. In every case the mic button has to stay enabled so I can still control my own microphone.

The mic mute view model already follows the local mic state. OnEvent_MicStateChanged sets IsMicMuted, and the model listens to the conference mute-all request and completion activities. It has no handlers for the host muting or unmuting a single participant, so those events probably reach the app but never touch the toolbar or the low-level audio input mute. I plan to subscribe in SubscribeSelf to MicMuteParticipantByHost and MicUnmuteParticipantByHost, and unsubscribe from both in UnsubscribeSelf so a closed screen doesn't keep reacting.

Each handler will publish a MicMuteRequest rather than setting IsMicMuted directly. That sends the host's action through the same path the user's own click takes, so the real audio input mute and the state-change feedback stay consistent. Setting the property directly would show the toolbar as muted while the audio input stayed live. The unmute handler reads "IsAllowHostToUnmuteMyself" from WellKnownServices.GlobalConfig using Convert.ToBoolean. It only publishes the unmute request when that is true. The setting is read at the moment the event arrives, so changing it during a call takes effect straight away.

The test should call into a conference and wait for the mic control to become enabled. It then has the host mute and checks that IsMicMuted, IsMicMuteEnabled and AudioInputMute all hold. With the setting false, a host unmute must still raise the event (counted by a separate subscriber) but leave the mic muted and enabled. With the setting true, the mic must come back unmuted, stay enabled, and AudioInputMute must clear. The test file needs the Infrastructure.Events namespace for the event type.